When a message contains the same web address more than once, the decoder view's link conversion produces broken, nested link markup for it. A repeated URL should come out as a normal single link at each place it appears. Otherwise the rendered text is garbled.

The method matches every URL in `searchText` with `exUrlRegex` and loops over the `MatchCollection`. For each match that starts with http://, https:// or www, the body probably rewrites the text with a string `Replace` on the matched value. That call already converts every occurrence of that URL at once. So when the regex finds the same URL twice, the second pass replaces text that is already a link. That wraps the URL again inside its own anchor markup.

I want each distinct URL to go through the loop body only once. Grouping the matches by `Value` and taking the first of each keeps the original order and leaves the body untouched. A `HashSet` check inside the loop would also work, but the query is smaller. `MatchCollection` needs `Cast<Match>()` before LINQ applies, so `System.Linq` has to be imported. The grouping is exact and case-sensitive, so URLs that differ only in case still run separately. A test should feed a string with one URL repeated and check that each occurrence ends up wrapped exactly once, with no nested anchors.